The newer (non-1.2) data model accepts a bare "P" for cmi.session_time and formats a zero duration as just "P". A zero-length session can therefore leave cmi.total_time holding a value that does not parse as a duration. "P" should be rejected with error 406, and zero time should read back as a valid duration.

Right now CheckCMITimespan strips the leading "P" and then validates the rest. An empty remainder falls through and passes. The doc comment even says a bare "P" passes. On the output side, TimeSpanToString in the newer mode starts from "P" and appends only nonzero components, so TimeSpan.Zero becomes "P". Parsing total_time with XmlConvert.ToTimeSpan should then fail. I'll reject an empty remainder after the "P" in the checker. In the formatter I'll special-case zero to return "PT0S" rather than rework the component logic. The 1.2 branch returns before this check, so it stays as it is. Both doc comments need updating.

The test starts a session and confirms that SetValue of "P" on cmi.session_time returns "false" with error "406". It then confirms that "PT0S" is accepted. After Terminate, total_time must parse to TimeSpan.Zero.